On the only-transfer edit card, a guest who was already stored on a booking can be removed from the guest grid after the user confirms the delete prompt. Once the card is saved, though, there is no test that the guest is really gone from the stored booking. If removal only affects the on-screen list and the save leaves the old guest row in place, operators end up with phantom passengers on vouchers. I want a regression test proving that a stored guest deleted on the card and then saved no longer appears when the booking is read back by voucher.

The existing tests in this class cover creating bookings and storing guests through the card, for example checking that a Mrs Ayse Kaya guest is saved with title and names intact. None of them covers deleting a guest that already exists in storage. That is the risky case: removing a new, unsaved row only has to drop it from the list, but removing a stored row means the save has to remove the existing record too. I want a test that holds the card to that behaviour, whatever the current save path does.

I build the test from the same helpers the other tests use. I open the list, save a booking for the TUI operator under voucher TR4, then attach a customer Ali Kaya directly through rClient.UpdateOnlyTransfer so the guest already exists in storage before the card opens. Next I filter the list by operator through searchLookUpEdit4 and focus row 0 of gridView4. Clicking barButtonItem3 opens the booking on the last OnlyTransferEdit form. There I check that the banded grid shows Ali, which proves the stored guest loaded. I then focus that row and press barButtonItem6, answering Yes through Dialogs.Answer, and check that exactly one prompt appears, "Seçili Kişi Silinecektir Onaylıyor Musunuz?".

Last, I save the card with the same operator, voucher and dates, and assert that OnlyTransferCustomers is empty when the booking is read back. The test needs no production change if the save already handles deletions. If it fails, the save path needs a look.